When the AppPoint plug-in hands back its cloned application, the configuration properties are not properly relinked. A network CP's targets and a device CP's source still refer to the items of the source application rather than to the matching items inside the clone. A CP that was made permanent, or the sample's own CP, therefore no longer feeds the device's macro inputs in the returned application. After cloning, every CP link should resolve to items within the clone itself.

The clone routine copies the network profile and the device applications, then walks the cloned items and rebuilds their links by key with pRetrieveItem, pGetItemKey and pIsItemPermanent. Network input NVs get their target lists rebuilt and the other NVs get their source. Device items are rebuilt the same way, after all device applications have been added, so that a link to a later device can still be resolved. CPs are skipped entirely. A NetworkCP keeps Targets pointing into the source application, and a DeviceCP keeps a Source that may be a network CP of the source application.

I treat CPs as inputs, matching the existing NV pattern. For each NetworkCP in NetworkProfile.CPs, I copy Targets into a list, clear it, and re-add each target looked up in the clone. Inside the device loop, after the NV handling, each DeviceCP in the profile's PermanentItems gets its Source re-resolved when it is not null. That loop has to stay inside the device pass so every device application has already been added to the clone. I am iterating PermanentItems with a DeviceCP loop variable, and whether that collection can hold only CPs still needs a check. The update to the comment about which items are relinked goes with it. The test should confirm that in the returned application, both the renamed permanent input nviRoomTemp and the sample's nciSetpoint CP feed the device's own items.